The button and LED images in the `controles` class, and on the other forms, do not load when the application runs on a system whose path separator is not a backslash, such as Mono on Linux. The image paths are built with Windows-only separators, so Image.FromFile throws and the controls fail. These images should load on any platform and still load on Windows.

In the `controles` class, the LED-style button builds its image paths by joining My.Application.Info.DirectoryPath with literal strings such as "\pictures\botones\greenled.bmp". The status setters do this, and so does the constructor, which shows blackled1.bmp by default. On a Unix-like runtime a backslash is an ordinary filename character, not a separator, so the path names a file that does not exist. The comment already says Image.FromFile throws when the bitmap is missing, so the control fails as soon as it is created or toggled. The same pattern appears in the connected and disconnected USB icons, the help button and the industrial panel images on other forms, and I am fixing all of them together.

I could switch to Path.Combine, but the smallest consistent fix is to use forward slashes in the literals. Windows accepts forward slashes in file paths, and Unix runtimes need them, so one string works on both with no structural change. Two things should be pinned down: each status value (True or False, and 1 or other values) loads the expected file, and a newly constructed control loads blackled1.bmp without throwing. Filename case also matters on case-sensitive filesystems, so the files on disk probably need to match these lowercase names. That still needs a check.